Killed zombies never drop anything in the test scene, unlike the real game, where every few kills a zombie drops parts that the squad picks up and carries. I want this drop behaviour present in the scene and covered by tests. The run recap test must keep passing when the map's event brings a boss that gets killed, since the score changes.

The recap test expects a fixed night-waves row of 100, a HARD 50% row of 50 and a final score of 150. Once the scene has real kill drops, and likely more of the map's event running, a boss may appear and die during the run, adding a "BOSSES KILLED x1 200" row. That makes the hard-coded totals wrong some of the time. I would rather not force the boss away, because it is part of what the run does. So I read the recap rows, add 200 to the base 100 when the boss row is there, and check that the difficulty row shows half of that and the final score shows one and a half times it.

The scene setup gains a ZombieDropOnDeathManager that uses the parts pickup with a 0.25 chance. That scene change affects the looting tests too. Tests that count parts exactly turn the drops off. A new test kills four walkers next to a squad that holds still, then checks that the banked temporary parts go up and that they match what the loot sacks carry.